In the soccer gacha mini-game, a sideways swipe across the ball can still set it moving, so the player gets kicked toward the goal without really aiming. A sideways drag across the half line should not kick the ball. The ball should stay at rest until a real kick is made.

Today the gacha test starts the soccer gacha and at once does a drag from 375,200 to 375,1000. That vertical swipe goes toward the goal and scores. Nothing checks what a stray, mostly sideways swipe does. I want a drag from 100,600 to 700,700 to leave the ball's Rigidbody2D velocity at exactly Vector2.zero. That swipe is large horizontally but small vertically, and it crosses the half line.

The kick handling in SoccerBallKick probably needs to reject drags that are not mainly toward the goal. Checking the drag direction seems sturdier than just requiring a minimum length. I still need to look at how the handler reads its start and end points.

The test should pin down two things. The rejected drag leaves the ball's Rigidbody2D velocity at exactly Vector2.zero. A following real kick still scores, giving one prize and one mission success.